The MySQL extraction tests never exercise the MaxLine setting on a table. We need coverage showing that when a table is split across several CSV files, each part holds only its own rows and the columns marked for encryption stay encrypted in every part, not only the first. Without this, a regression could leak plaintext values or duplicate rows in later parts.

The existing MySQL tests check that listed columns are encrypted, for example that "secret1" does not appear in the second line of users.csv, but they only ever produce a single file per table. Splitting by MaxLine is a separate code path. It probably opens a new writer for each part, and the encryption setup or the reader position could get lost or reset when it does. I'll add a test that builds a three-row users table, patches the generated config to add MaxLine="2" on the users table entry, and runs RunCmd against the local MySQL. I'm doing it this way rather than writing a new config helper because the existing Config helper already produces a valid file and a text replace is the smallest change.

The test should pin down several things. The command returns 0. users.csv holds the header plus ids 1 and 2, in that order, which the ORDER BY guarantees. The next part, users_1.csv, has exactly two lines, a header and the row with id 3. Its password field is quoted and does not contain "secret3". I assume from the expected line count that each part repeats the header. The file name users_1.csv is also my assumption about how parts are named, and the test will confirm it.